When the provider is stopped while its background logon retry task is still running, that task keeps going. It keeps waiting out server overload, keeps sleeping through retry delays, and may report a logon result after Stopp has already run. The same race happens after a quick Stop/Start: two retry tasks end up running together. Directory lookups for the user id have a similar problem, because a stale search completion can be taken as the answer to a newer search. The power suspend and resume paths also fail when the user status service is missing. Stopping should reliably end pending logon work, and only the latest search should be acted on.

Start hands StartProviderTask to the thread pool, and that task then loops with no way out. It spins while Service.IsServerOverloaded, calls Service.TestLogon, and between attempts sleeps in 100 ms slices for the computed delay. The existing comment says the loop ends only on success or on a configuration error. Stopp clears m_bKeepConnected and joins m_threadStartProvider. That join does nothing for a thread-pool work item, so a stopped provider can still sit waiting on overload, log on later and call m_infoitemMain.ChangeTo(Normal). After Stop followed by Start, the old task and the new task both run.

Reusing m_bKeepConnected as the cancel signal looks like the obvious choice, but it is the services loop's flag. A fresh Start would set it back before the old task noticed, and the old task would carry on. What I need is something that tells a task it has been superseded. So I'm adding a volatile generation counter, m_iStartGeneration. Stopp increments it. Start passes the current value as the state object to QueueUserWorkItem, and the task keeps it in iGeneration. Whenever the two differ, the task is stale. Volatile is enough because there is a single writer path on Stopp and the readers only compare for equality. A CancellationToken would also work, but it would mean more plumbing than this small check.

The task checks the generation in three places. The overload wait loop stops as soon as it changes. The delay loop's slice loop gets it as an extra condition, so a stop cuts the wait short within one slice. The most important check comes right after TestLogon returns. If the generation moved while TestLogon was blocking, the task returns without touching m_infoitemMain or any other state. That also covers a stop that lands during the overload wait: the task falls through to one TestLogon call and then discards the result. I accept that one extra call as the cost of keeping the change small. One gap remains: a Stopp that lands between the check and ChangeTo can still let a single update through. I'd also want to confirm the task captures the generation Start had in mind, which it does since the value is read at queue time.

The directory search hard-codes searchId = 1, and DirectoryService_SearchCompleted handles whatever arrives. With overlapping searches, an old completion can be treated as the current answer. It also unregisters the handler, so the real completion is lost. I'm replacing the constant with ++m_iSearchId and having the handler return early when e.SearchId does not match the latest id. The return happens before the handler unregisters itself, so it stays subscribed until the matching completion arrives. The increment is not atomic, but searches are probably started from one thread. That is worth checking before I rely on it.

Separately, the suspend handler and InitializeAfterPowerMode dereference m_serviceUserStatus without checking it. If that service was never set, a power event throws. I'm adding null checks in front of the SyncLyncStatus and SetAwayWhenHibernate reads, so both branches are skipped when the service is absent.

Tests should pin down three things. First, with a stubbed Service reporting overload, Stopp makes the task exit without calling ChangeTo. Second, Stopp during a retry delay ends the task within about one 100 ms slice. Third, Stop then Start leaves only the new task producing results. For directory search, two searches in a row followed by an out-of-order completion must ignore the older id. Power suspend and resume with no user status service must not throw.